The printer, scanner and electronic-journal service code has many casts that do nothing: m_objConfirmState is cast to BaseConfirmState before ConfirmCondition or AddStateListener is called, null literals are cast to BasePrinterSetting, and there are redundant int, long, byte, float and object casts. These make the code harder to read and trigger analyzer warnings. They should be removed with no change in behaviour.

In CommonPrinterService, the delete path calls ConfirmCondition through a fully qualified cast, ((jp.co.mivolix.upos.core.v1_14_0001T1.pntr.state.BaseConfirmState)m_objConfirmState). It passes iMemoryIndex when m_bOfflineCommandExecute is false and -1 otherwise. Two SetDataInformation calls pass (BasePrinterSetting) null for both setting arguments. My reading is that m_objConfirmState is already declared as BaseConfirmState, or as a type that exposes ConfirmCondition with these overloads, so the cast adds nothing. I should confirm that declaration before I drop the cast. Otherwise the call could fail to compile or bind to a different member. The same holds for the two-argument ConfirmCondition(-1, true) and for AddStateListener in the scanner.

The typed nulls need more care. If SetDataInformation has another overload whose parameters also accept null, an untyped null could become ambiguous or pick the wrong overload. I need to check the OutputDataStruct overloads for both the five-argument and the four-argument calls.

The other changes are the same kind of cleanup. I remove numeric casts such as (byte)0x30, (int)0x80 and (float)iDpiY, because promotion already gives the same result. For the DPI ratio, one float operand is still enough to keep floating-point division. For the char-to-int argument casts, I need to check that IsRegistered and GetCommand have no char overload. I also drop the (object) null checks, after confirming that CommonPrinterService and SidewayPrintImageStruct do not overload ==.

Compiling proves most of this. The existing tests for printer confirm-state handling and DPI ratio should pass unchanged.